Filtering a MedicalBillSpending collection with a where clause only works when the clause names the C# property. The controllers' Where builds clauses from database column names, so the lookup fails there. An Equals filter also throws when a row's value is null. Filtering should accept either name and treat nulls sensibly.

Right now the filter loop calls o.GetType().GetProperty(w.ColumnName). A SubSonic Where built from a column name such as a lowercase snake-case name finds no property, so pi is null and pi.CanRead throws. The Equals case calls value.Equals(w.ParameterValue), which throws a NullReferenceException whenever the stored value is null. The generated class already carries a Columns type whose static string fields hold each column's name, and each field is named after its property. So I can map a column name back to a property by finding the field whose value matches w.ColumnName, ignoring case. If no field matches, I fall back to treating the name as a property name, which keeps existing property-name callers working. I prefer this over adding a hand-written column-to-property table, which would drift from the generated one.

For equality I switch to object.Equals(value, w.ParameterValue). A null value then matches only a null parameter. Type strictness stays as it is, so a long 5 still does not equal an int 5. A name that matches neither a column nor a property still leaves pi null and still throws. The same fix belongs in the sibling collections (MedicalPaymentStatus, PersonInsurance, Call, MedicalCategory, DbVersion). Tests should cover filtering by column name, by property name, and a null value against both a null and a non-null parameter.